Several screens that players rely on are not pinned down by the end-to-end tests, or are pinned down by assumptions that no longer hold. Today the tests do not check that the team deck header's formation name matches the slots actually laid out, or that the rating shown before saving is the one saved. They do not check that the player list's filter bar sorts correctly by a stat or by kadais. They do not check that the transfer button ignores a tap when nothing is selected. The training and evolution tests depend on whatever players the fake server happens to hold, or on hand-built levels, not on real play. We want these behaviours covered so regressions in deck building, sorting, training, evolution and transfer are caught.

The deck-formation test taps a formation in the scroller, saves, and checks only that the screen goes back home, the stored formationId and the set of picked players. Two things the player sees are left unchecked: the formation name in the header, and the potential rating in the header. I want the name read against the slots themselves. I will group the "Position" labels under teamWindow/Decks by their text and build the DF-MF-FW counts joined with dashes. I will read the PotentialRating label before the save and compare it afterwards with the teamRating stored in deck 1. That ties what is displayed to what is saved. A hardcoded expected string would only restate the master data.

For the player list, the test currently asserts only the count. The filter bar sorts through a dropdown of LabelLine entries, and a line seems to take effect as the open list closes. So choosing one may take one tap or two. I will write a small helper that finds the named line, taps at most twice until the sortButton label shows it, then flips the ascendantButton if its label is not "Descending", and waits a few frames. The bound of two taps keeps it from looping if the label never changes. For Shooting, the key is the SHOOT primary parameter. For kadais, the key I expect is the rarity's numKadaiSlot weighted by 100, plus held kadais, kadai skills, and one more if a kadai is in training. I will look that up in configRarity from the server master. In each case I assert the list equals itself sorted descending, so ties do not matter.

The training test picks its target by searching the server's players for rarity 1, level 1, id 1001. That couples it to the seed data and to whatever other tests leave behind. I will create the target explicitly with AddPlayer(1001, 2). Going by the other calls, the second argument is probably the rarity. The expected figures follow from that target: the preview cost becomes "-30", points drop by 30, and the level reached is 11. The result label then counts up to "11". The "+200" experience stays the same. I should confirm that the master tables really give 30 and 11 for this player, not just trust the new numbers.

Evolution currently builds its target at level 20 directly, which skips the route a user takes. I will make the target a fresh one-star player plus a feeder. I will run it through the existing training flow with TrainingWith, tap through, and assert it lands at level 20 on the server. Only then do I capture the training points, since training spends some and the evolution cost must be measured from what remains. The two level-20 partners stay as they are.

The transfer test starts checking cards right away. I also want the empty case: tapping the footer's next button with nothing checked should do nothing. So I will assert that no dialog appears after a few frames, before pressing any cards.

Elsewhere, the deck-change request test sends the old position map with a new formationId. Once the formation actually moves players between slots, that map is stale. It should come from UpdateFormationIdsInLocalDeck on a clone of the deck, so the request matches what the client would send.